The transition editor's source carries clutter that makes it harder to read and maintain. There are using directives nothing in the file needs, including two whose comments claim they serve hkLabel. Types are qualified with the namespace the class already lives in. Delegates are wrapped in explicit constructor calls, the node lookup uses a throwaway temporary, and the comment above OnMessage misspells "receive". I want the file tidied so it reads plainly and stays consistent with idiomatic C#. The editor must look and behave exactly as it does today, with no change in what it does.

The editor derives from hkScratchPadBase but names it as LanroRen.hkScratchPadBase, even though the class itself is declared inside namespace LanroRen. The constructor passes typeof(LanroRen.hkTransition) to base.Init and registers with the message pump through new hkMessagePump.Callback(OnMessage). In Populate, each of the four hkObjectSelectorHelper instances gets new hkObjectSelectorHelper.Callback(triggerChangeCallback). The method that returns the edited transition first stores m_nodeRef.QuickDeref(0) in an hkBaseNode local and then returns node as hkTransition. None of this is wrong. It is just noisier than it needs to be.

The namespace prefixes are redundant because both types resolve inside LanroRen anyway. The explicit delegate constructions can become method group conversions. As long as AddReceiver and the helper constructor each take a single matching delegate type, the compiler builds the same Callback instances. I should confirm there are no overloads of AddReceiver, or of the long hkObjectSelectorHelper constructor, that take a different delegate type at those positions. If there are, a bare method group could become ambiguous and stop compiling. Collapsing the local into a single expression, m_nodeRef.QuickDeref(0) as hkTransition, keeps the behaviour the comment above it describes. A missing entry, or one that is not a transition, still yields null, and Populate and the handlers still check for that.

The riskier part is the using directives. System.Linq, CustomControls and System.Drawing all look unused, but the last two carry comments saying hkLabel needs them. Before I drop them I have to search this file for any LINQ extension calls such as Where, Select, Any or ToList. I also need to look for any Drawing type such as Color, Point, Size or Font, and for anything from CustomControls, hkLabel included. The class is partial, so the designer half probably declares hkLabel fields and uses Drawing types, but that file has its own usings and is unaffected. System, System.Collections.Generic and System.Windows.Forms stay, since the grid cell access and the rest of the file still lean on them. The compiler is the final check: if a directive was load-bearing, the build fails right away instead of misbehaving quietly.

I considered going further, for example dropping the base. prefix on the Init call or restructuring the long helper constructor calls into named arguments. That would widen the change beyond tidying and make review harder. The helper calls in particular take many positional booleans and -1 placeholders that are easy to misorder. I will leave their argument order untouched and change only the callback argument in each. The misspelled "receve" in the comment above OnMessage gets corrected while I am here.

Since no other file needs to change, behaviour is the thing to guard. OnMessage must still be registered, so messages keep reaching the editor and it still rebuilds when config messages arrive. Populate must still be handed to base.Init for both callbacks, with hkTransition as the accepted type. All four helpers must still call triggerChangeCallback when a trigger or initiate window changes.

A test should open the editor on a transition node and confirm the grid rows for the trigger begin and end and the initiate begin and end are filled. It should then edit one of those cells and confirm the change callback fires. It should also select a node that is not a transition and confirm Populate copes with the null. Finally, it should send a config message through hkMessagePump and confirm the editor reacts, which shows the method group registration still works.